Offline configuration of analog-output power-on and safe values breaks on the 7021, 7021A and 7022 profiles. Those profiles keep the value in their CHn_AO_FOR_POWER / CHn_AO_FOR_SAFE entries and have no EEP entry. Today setting such a value still targets the missing EEP entry. It also writes the FOR entry in a shape the profile doesn't use, and reading it back fails. Offline set and get should work on these modules. Values should be stored in the form each profile already uses, and modules that do have the EEP entry should behave as before.

Offline, the power-on and safe setter always writes CHn_AO_POWER_ON_VALUE_EEP or CHn_AO_SAFE_VALUE_EEP through Protocol.OfflineSet with "6" + which + channel hex + data. Only if that succeeds and a FOR entry exists does it write the FOR entry, as channel hex + data, followed by the COMPARE entry. GetStored only looks at the EEP entry. It returns ERR_FORMAT unless that entry has at least four characters, then parses from position 3 onward. Parse takes a hex string or a value matched by "^[+-][0-9.]+", so an explicit sign is mandatory.

The 7021, 7021A and 7022 profiles have no EEP entry, and their FOR entries are shaped differently. The channel digit appears only when the module has more than one output, and some entries carry no sign. So the setter aims at an entry that isn't there. Its FOR write adds a digit a single-output module doesn't use and may add a '+' the profile never had. The getter finds no EEP body and fails. Even if it fell back to the FOR body, Parse would reject an unsigned value.

I want the profile to decide, not a list of module IDs. The code already probes entries with Protocol.OfflineBody, and that check carries over to any other profile with the same layout. The setter writes the EEP entry when the profile has one, or when there is no FOR entry at all, which keeps the old route as the default. When only the FOR entry exists, I skip the EEP write. The channel digit becomes empty when io.module.aoCh is 1 and is the hex channel otherwise. If the existing FOR body, after that digit, does not start with a sign, I drop a leading '+' from the data. A '-' has to stay, since a negative value can't lose its sign. The trimmed data then goes to both the FOR and the COMPARE writes, so the two entries stay consistent within the profile.

On the read side, GetStored gets a second title. It falls back to the FOR entry only when the EEP body is null. For the EEP entry the skip stays at 3, and the "length <= skip" check matches the old "< 4" bound exactly. For the FOR entry the skip is 0 or 1 depending on aoCh. Parse's sign becomes optional, which lets an unsigned FOR body parse and leaves signed and hex inputs unchanged. The ch < 0 case still maps to channel 0 as before. One thing still needs a look: the setter takes a substring of the FOR body past the digit, so I should check that a multi-output profile never stores an empty FOR body.

Related work is going on elsewhere. The AOCtrl type codes for the "22" IDs become 0, 1, 2 and 4, and those modules need to reach this path with the right aoCh. I'll check that module definitions report aoCh correctly for 7021/7021A (single output) and 7022, because the digit rule depends entirely on it.

Tests should cover several cases. On a single-output 7021 profile, setting the power-on value offline writes no EEP entry and writes the FOR entry without a channel digit. Where the stored FOR value is unsigned, no '+' is written, and the value reads back through GetPowerOn_AO. On 7022, the safe value keeps the channel digit and also round-trips through GetSafeValue_AO. A negative value keeps its '-'. A profile that has the EEP entry still gets "6P"/"6S" plus the channel written there and reads from position 3. Parse should accept both "5.000" and "+5.000".